The helpdesk email configuration's action handler saves only some of its dialogs. Creating a new email template, adding or editing a mail rule (its conditions and actions), adding an automatic closing rule, and changing which ticket types and states an automatic closing rule covers all post to the handler, but nothing is stored and the dialog gets no reply. Administrators lose that work without any warning. These posts should save what the dialogs send. New items should come back in the usual reply with their new id, so the list on the page can show them.

Right now the handler switches on the action name. For a template edit it updates htblemailtemplates with the posted subject and text. Any action it does not know falls to default and returns early. Only the recognised cases reach the final Response.Write, which sends a JSON object with an empty Emsg and an AddedRows entry built from id and name. So addtemplate, addrule, editrule, addautomaticclose and alterautoclosetypes all silently do nothing and get no reply. The fix is to give each one a case that writes the right tables, then falls through to that same reply.

Adding a template is simple. I insert the posted name and a replytype into htblemailtemplates and take the new id from SELECT SCOPE_IDENTITY(), so AddedRows carries it. replytype defaults to 0 when it is absent. For rules I want one shared path for add and edit. On add, I insert the name with a sortorder of the current maximum plus one, with ISNULL covering an empty table. That makes the rule land at the end, and it sets id. On edit, I rely on id already holding the rule id from the request before the switch. That probably happens, but I need to check, because editrule converts id to an int without setting it itself. Then both paths update name, description (empty if missing) and stopdispatching. stopdispatching is an HTML checkbox, so its presence in the request is the boolean.

For conditions and actions, I delete the rule's existing rows and insert again from the numbered fields, counting up to nrofconditions and nrofactions. That is simpler than matching old rows to posted ones. A missing index is skipped, because the dialog probably lets rows be removed and leaves gaps in the numbering. Actions of type 6 are task actions. I skip them when inserting posted actions, since they are probably managed through their own dialog. Whether their stored rows survive the delete that runs first still needs a look before I rely on that. An action's typeid is -99999 when followuptype is "0". Otherwise it is actionaction, or followupdays when actionaction is missing.

Adding an automatic close inserts three pairs of time and day values and two mail checkboxes into htblautomaticclose. Then it rewrites the rule's ticket types and states. alterautoclosetypes needs only that second step for an existing id. So I pull the step into a small private method that deletes both link tables for the rule and inserts one row per entry in the comma lists showntypes and shownstates. It sits next to the existing helper that rewrites a template's link tables the same way. I split with RemoveEmptyEntries so that an empty string clears every type rather than failing int.Parse on "".

There are edge cases. Missing count fields default to zero, so a post with no conditions or actions just clears them. Numeric fields such as time1a are parsed strictly, so a malformed post throws rather than storing junk. The reply for automatic closing carries whatever name holds, which is fine because the page needs only the id.

A test should post addrule with one condition and one action. It checks description, stopdispatching, and the condition and action columns, and that the edit form shows the saved text. Then it posts editrule with different values and no stopdispatching, and checks that the flag clears and that exactly one condition remains. It should also add an automatic close, read the id from AddedRows, check the time, mail and day fields and the count of states, then post alterautoclosetypes with empty types and one state and confirm the replacement. Last, it should check that addtemplate stores the replytype.